The number of levels per world is written as a literal 5 in many places, including the level selection screen. That screen sizes its level array, looks up its level containers, resets its level count and computes level locking all from that bare number. Meanwhile Profile.LEVELS_PER_WORLD already exists and is used elsewhere, so the two can drift apart. I want the level selection screen, and the other places that map between worlds and levels, to take their count from that one shared value.

LevelSelectionv2GUI repeats the literal 5 several times. It sizes m_Levels with it, uses it as the bound of the loop in Awake that finds Cont_Level1 onward, assigns it to m_LevelCount both in Awake and in the reset path, and uses it as the bound of the loop in ComputeLevelLocking. Profile.LEVELS_PER_WORLD already exists, since AudioManager divides by it to pick the world music. So the screen and the profile agree only by coincidence. Anyone changing the level count would have to hunt down every 5, and in this file some of those 5s also mean other things.

I replace each of those occurrences with Profile.LEVELS_PER_WORLD rather than adding a local constant. A local constant would just create a second source of truth. I make the same replacement in MainMenuGUI's world and level split, in the dialog key computation, in AudioManager's boss check, and in the scene builders that register ExWorldN_LvlM scenes and create the Cont_LevelN boxes. That keeps the hierarchy the GUI searches and the count it searches for tied to the same value. The world loop's 4 and the toy loop's 16 become Profile.WORLD_COUNT and Profile.TOY_COUNT in the scene setup. I also replace AudioManager's bare music indices with SoundType enum values.

Some edge cases need a look. The reset code still touches m_Levels[4], m_Bar3 and m_Bar4 directly, so it still assumes at least five levels. The fixed scene indices such as Menus at 21 also depend on the world and level totals. A test should check that m_Levels gets one non-null Transform for each Cont_Level child up to LEVELS_PER_WORLD. It should also check that ComputeLevelLocking covers every level, and that the world and level split in MainMenuGUI round-trips with the scene registration numbering.